When a line ends in "\r\n", the line-ending cleanup removes three characters, not two, so the last real character of the line is lost. Lines with Windows endings should come back whole, with only the CR/LF removed, so that the text after it is parsed correctly.

Right now the code strips a trailing "\n" or "\r" by cutting one character. It then checks a second time for a CR or LF. If it finds one, it cuts two characters, not one. For a "\r\n" ending, the first step removes the "\n" and the second step removes the "\r" along with the character before it. The comment even says so, but it describes a bug and not something anyone wants. The later check for lines starting with "0" and the parsing after it probably then work on a truncated line.

The fix is to make the second cut one character, the same as the first, and update the comment to say "\r\n" is removed whole. A regex or TrimEnd would also drop runs of extra blank endings, which changes behaviour beyond this bug, so I keep the two bounded checks. Edge cases include a line that is exactly "\r\n" and must become empty with no negative length. Another is "\n\r", which is treated the same. A third is a lone "\r" or "\n", which is unchanged. Tests should check that "abc\r\n", "abc\n" and "abc\r" all give "abc", and that "\r\n" gives "".